Parts of the device form's code are hard to read because local and parameter names are misspelled or say nothing. Window handles are spelled "Handel". The gain-table file paths are called str, str2 and str3. The gain-table parameter is named as if it held 32 bytes. The smoothing value uses a name unrelated to smoothing. Several string temporaries are set once and used once. I'd like these names to describe what they hold and the needless temporaries gone, so the code is easier to maintain. Behaviour, messages and the bytes sent to the device must stay exactly the same.

The form has several spots where a name hides what the value is. Four places look up a window by title and keep the result in a local spelled wHandel: bringing "Wellaro SP12_SP15" to the front, the textBoxSerial click handler, and the two spots that send 0x8016u or 0x8017u to "LightPenIII" or "LightPen Plus". In GainTableProcess there are three path strings named fileName, str2 and str3. The one called fileName actually points at binarydata2.dat, which is the 1920x720 file. str3 starts as binarydata.dat and is then overwritten in both branches of the screen-size check. SetRegionGainTable takes its table as Data32bytes, yet the buffer it is given is 0x2000 bytes. The smoothing request reads into tMouseorLennerm, and the message printed is "Smooth >> :".

Nothing here is a functional bug. The trouble is that a reader has to trace every assignment to see which path is opened or what a byte means. So I am renaming. The handle becomes wHandle. The paths become fileName1920x720, defaultFileName and fileName, and the last is the one passed to the FileStream. The parameter becomes gainTable and the smoothing byte becomes tSmooth. I am also dropping string locals that are set to string.Empty and then overwritten straight away. That happens in the serial save and read paths and in the handler that fills textBoxSerial. The Encoding.Default.GetString call moves into the text assignment, and textBoxSerial.Text goes straight into Encoding.ASCII.GetBytes. The local buffer2 in the serial save routine becomes textBytes, because a second buffer with the same name in the nearby methods made them easy to confuse.

The path selection could also be collapsed into a conditional expression, and the redundant initial value of fileName removed. I am keeping the if/else with the float equality check on screenWidth and screenHeight, and the initial assignment. That keeps this purely a naming change that is easy to review, not a restructuring that mixes in logic edits.

The edge cases are the ones I must not disturb. The serial is still a zero-filled 60-byte block. The copy still stops at the shorter of the ASCII bytes and 60. Non-ASCII characters still become '?'. The decoded serial strings still carry trailing NUL characters, because inlining GetString changes only where the call sits, not its input. The reply check on tData[1] == 0xfe and the copy of 16 bytes from offset 5 are untouched. The handle lookups keep the same titles, the same fallback order and the same message numbers.

SetRegionGainTable is public, so renaming its parameter matters to any caller that passes it by name. That probably doesn't happen, but I need to search the project for named-argument uses, and for anything reflecting over parameter names, before I rename it. The Worker constructor receives the value positionally, so it needs no change. All the other renames are locals inside single methods and cannot leak out.

For verification, a test should confirm that the 60-byte serial is unchanged for these inputs: an empty string, exactly 60 characters, more than 60, and text containing non-ASCII characters. It should also confirm that GainTableProcess opens binarydata2.dat only when the screen is 1920 by 720 and binarydata.dat otherwise. Finally, it should check that the status texts "Smooth >> :", "SaveDeviceSerial >> :" and "GetDeviceSerial >> :" come out exactly as before.